The test harness, which runs the RFViewer program on its own thread, only works reliably for the first program run in a test process. When a later test starts the program again under Mono, awaited work never resumes on its UI thread, and shutdown can hang on dialogs that are not modal, or on save prompts. Tests must be able to start the program many times in one process and close it cleanly each time, without saving anything.

Today the harness thread simply invokes the assembly's entry point. Under Mono, `WindowsFormsSynchronizationContext` posts every await continuation to a single static control, which it creates on the first UI thread of the process. When the first program run ends, that thread and its message loop are gone, so any later run never gets its continuations. The context does not let me replace that control from outside, so I set its private static `invoke_control` field by reflection to a fresh control. I create that control on the new thread before calling the entry point, and I call `CreateControl` so it has a handle bound to this thread. Reflection on a Mono internal is brittle, but the alternative of one program per test process would be far worse for the export and view tests that start the program repeatedly. A test that starts the program twice in one process and awaits something should pin this down.

At shutdown the loop currently closes only forms that are visible and modal. Dialogs that are not modal stay open, and a save prompt would either block or save. I'll instead target every visible form other than Main that is not an MDI child. If such a form has a button whose text, with the `&` removed, is "No", I click it. Otherwise I close the form as before. The MDI children are left to Main's own closing.